Several level counter scripts compare their `unlocked` and `gold` booleans against a local `bool x = true`, and the end-level script does the same with a `flag0` local. This is noise that makes simple flag checks harder to read. The checks should test the booleans directly, with behaviour unchanged.

Each counter script's Update declares `bool x = true` and uses `unlocked == x` and `gold == x`. These conditions decide whether the unlock and gold medal renderers are enabled and what gets written to the shared `mianShooter.gotowe` flag. Comparing a bool to a constant `true` means exactly the bool itself, so the local adds nothing. The endlevel script's `mianShooter.end == flag0` check on the P key is the same pattern.

I'll drop the locals and test `unlocked`, `gold` and `mianShooter.end` directly. I won't switch to `!= false` or any other comparison form, because the plain condition is the idiom. The per-frame write to `mianShooter.gotowe`, the PlayerPrefs reads and the `print` calls stay as they are, since this is only a readability cleanup. The pattern repeats across the level scripts, so every copy has to be edited, probably including files beyond these. There is no new behaviour to test. A check that the unlock and gold renderers and `gotowe` still track the flags is enough.